When the scene builder wires up a component's fields, "own parts" behave inconsistently. BuyProduct is reused from the owner's object even when the field is an array, so every slot ends up pointing at one part. Colliders, rigidbodies and animators have the same problem. These engine parts are also never filled the way BuyProduct is. Separately, a game type whose shared lookup turns up nothing can leave a field null when it should get a built object. I want single references to any own part reused or added on the owner and filled. Collection fields should get their own objects.

Today Reference treats own parts in two separate places. Early on, only an exact match against OwnParts (just BuyProduct) takes the owner's component or adds one with AddComponent(t), whatever `many` is. Much later, after the game-assembly branch, a hand-written condition covers Collider2D subclasses, Rigidbody2D, Animator and a non-many AudioSource. It returns the owner's component or adds Concrete(t), but never calls Fill. So arrays of BuyProduct, colliders, rigidbodies or animators all collapse onto the single component on the owner. The engine parts also skip filling, and BuyProduct is added by its declared type rather than through Concrete.

I plan to fold all of this into one rule. OwnParts lists BuyProduct, Collider2D, Rigidbody2D, AudioSource and Animator. It is matched with IsAssignableFrom, so concrete collider types and subclasses still qualify. The check runs only when `many` is false, and it adds through Concrete(t) so an abstract declared type like Collider2D resolves to something instantiable. It then calls Fill on anything newly added. I'm choosing this over adding BuyProduct's missing `many` test to the old code and leaving the engine-part condition alone. That would keep two lists of the same idea that already drift, as the AudioSource-only `many` test shows. Once `many` is true, these types fall through. Game types go to the game-assembly path and engine types to the general child-creation path, so each element gets its own child.

In the game-assembly branch, the old test returned Get(t) for a single reference whenever m_Shared held the key. That could hand back null if the stored entry was empty, rather than building a concrete child. I'll call Get only for single references and return early only when it gives something non-null. This also avoids calling Get twice. A concrete type that can't be found still returns null, as before.

Fill now runs on engine components too. It probably needs a look to make sure it copes with Unity built-in types. Tests should check that a single Collider2D or BuyProduct field reuses an existing component on the owner. Without one, the field should get a concrete, filled one. An array field should get distinct children, and an unresolved shared lookup should no longer yield null.